With new view models added to the Ares ViewModels namespace, the extraction running view model should still build and still mean Valvabex.Results.Result when it says Result. The user-abort message should read more simply, and its behaviour must stay exactly as it is.

The file already pins one ambiguous name with an alias, mapping Protocol to Valvabex.Protocols.Protocol. The namespace is now getting new view models with wide usings, such as the main, report and tools view models. Because of that, a bare Result in this file can probably reach more than one type, or may soon. I will add a matching alias, Result = Valvabex.Results.Result, beside the Protocol one. That is one line, and it follows the pattern the file already uses. The other choice is to fully qualify every Result reference, which is noisier, and every new use would have to remember to do it. I still need to check that nothing in the file meant some other Result.

While I am here, I will tidy the aborted-by-user branch. The local title only passes Resources.ExtractionTitleText to Tools.ShowMessage, so I will pass the resource directly. The message, the title and MessageBoxImage.Hand stay the same. A check should show that the project builds, and that an abort whose reason is "aborted by user" still shows the same dialog.